The MeldaTia main window is moving from XAML to being built in code, the same way NL3Window is. Its controls and event wiring need to come from one place. Right now this part of the class still carries its own click handlers for tab navigation, password show/hide, minimize and close. Those would duplicate or fight with the shared wiring. The window should keep behaving as before: each button opens its page, the password toggle works, minimize works, and exiting still asks for confirmation while the meter port is open. Each action should fire once per click.

Today this file holds small Click handlers that the XAML probably wired. BCommunicationSetup_Click, BDataLogging_Click, BMeasurements_Click and BPropertyEditor_Click each set TabControl1.SelectedItem to one tab. BPasswordShower_Click and BHidePassword_Click copy the text between TBPassword and TBPasswordshow and swap which one is visible. MinimizeApp_Click minimizes the window. CloseApp_Click shuts the app down, but first asks a Yes/No question when serialPort1 is open. The other partial file has already dropped similar handlers: BLogin_Click, BCommSetupNext_Click and UploadToDatabase_Click. Now the window is built from control fields and a layout routine attaches the handlers once, probably through the members brought in with the static import of AlroLia.NL3Window. That means these per-control methods either duplicate behaviour defined elsewhere or go unused.

I will delete them here instead of keeping them and hooking them up from the new code. If the methods stayed and the shared wiring also attached its own handlers, one click could switch tabs twice or show the exit prompt twice. I leave TBPasswordshow_TextChanged, LaunchToSite and BFiltering_Click alone, since the removal does not touch them. CloseApp_Click read this.serialPort1, so the port needs a real declaration. The other partial file now declares it as a field, next to WriteValues and CountPollCount. I still need to check that whatever handles Close keeps the "Are you sure to Exit?" check, and that the event mapping covers every button whose handler disappears, including the login and communication-next buttons.

Tests should click each navigation button and check that the selected tab is the right one. They should cover the password round-trip: the text carries over and visibility swaps, both ways. Minimize should set the window state to Minimized. Close with the port open should prompt exactly once, and close with the port shut should not prompt. Each handler should also fire only once per click.